The document-content code that uploads and downloads files in chunks calls shared file helpers (streaming a slice of a file, creating or appending a document from bytes, MD5, file size) by bare name. It only compiles because those helpers are in scope implicitly, so the code breaks or becomes ambiguous once that implicit scope goes away or another member with the same name appears. These calls should name the helpers unambiguously. Downloading content should also not force callers to supply progress show/hide callbacks when they have no progress UI, so callers can simply leave them out.

Right now the chunked transfer code in DocumentContent depends on bare names. The upload loop fills Content with StreamFile(fs, StartIndex, length). TryCreateEmptyDestination retries CreateDocumentFromBytes with an empty array up to the retry limit, sleeping 200 ms between tries. Both download loops append each chunk with AppendDocumentFromBytes(fs, dc.Content). UploadContent sets Size from GetFileSize. After a transfer, all three paths compare GetMD5 of the local file against dc.MD5 and throw on a mismatch. None of these helpers is declared in this class. They resolve through whatever imports happen to bring the file helper class into scope.

That is fragile here in particular. The file works with FileStream and System.IO.Path, and the helper container is a class called File, so the names sit close to System.IO. If the implicit imports change, or some other type picks up a GetMD5 or StreamFile, these calls either stop compiling or quietly bind to something else. Other parts of the project are being moved to qualified names in the same way, for FixFileName, RemoveIllegalXMLChars, the Empty2Long and Empty2DateTime helpers, the settings accessors and UploadContent. I want this file to match that so it no longer relies on ambient imports.

I am not going to add another import at the top of the file. That would recreate the same implicit resolution in a different place. Instead I will qualify each call through GartaNia.Fundamentals.Functions.File. For the stream, create and append calls I will anchor the path with Global so a nested namespace inside Model cannot capture it. The GetMD5 comparisons can use the GartaNia.Fundamentals path directly. The one thing I need to confirm is that nothing under Model is named GartaNia, because that would shadow the unanchored form. None of this changes behaviour. The arguments, the retry loop, the append-in-loop logic and the MD5 mismatch exceptions with their messages all stay as they are.

The second need is in GetContent. Callers without a progress UI still have to pass showProgress and hideProgress explicitly. I will make both Optional with a default of Nothing. The risk is that the body calls them unconditionally. The hideProgress() calls I can see are already wrapped in an If block, which probably checks for Nothing. I still need to check the showProgress call sites inside GetContent, and anything it delegates to, to be sure each one is guarded. Otherwise omitting the argument turns into a NullReferenceException. The early return when destinationPath is empty happens before any progress is shown, so that path is unaffected.

I also need to look at the call sites. A Document call site passes UploadContent only showProgress and progressStringFormat as named arguments. In this class UploadContent still declares showProgress and hideProgress as required. I need to check whether there is an overload or whether that signature also has to become optional. Positional callers of GetContent keep working after the change, because adding Optional defaults at the end of the parameter list does not break them.

For tests, I want a round trip that uploads a file and then downloads it through GetContent with no progress callbacks at all. It should return True, produce a byte-identical file, and not throw. It should also pass the MD5 check. A second case should download to an empty destinationPath and confirm it returns False. A third should pass both callbacks and verify each is invoked, which shows the qualified helpers still stream, append and hash exactly as before.